The park game's card prefab is registered and referenced under the name "BearsPark/Card", but it should be known as "BearsPark/ParkCard", probably to match the park card asset and to keep it apart from any other card prefab. The game control's nineteen card slots and the prefab definition need to use that name consistently, so the park setup resolves its cards under the intended name and nothing still points at the old one.

Today the scene line for /Root attaches BearsPark_GameControl and fills Prefab_Cards with nineteen copies of "@BearsPark/Card". The prefab table has a matching "BearsPark/Card" entry. That entry describes a BearsPark_CardControl whose body at child 0 carries a SpriteRenderer and EventTrigger, with two bare children under it and the btn_Sure and btn_Cancel buttons, each with an EventTrigger. The "@" reference probably resolves by looking up this table key, so the name has to be the same in both places.

I rename the key to "BearsPark/ParkCard" in the table and in the Prefab_Cards string at the same time. I leave the count of 19 and the whole component and child description unchanged, so only the name moves. I considered keeping the old key as an alias next to the new one. That would leave two names for one prefab and hide any reference I miss, so a clean rename is better. The Map prefab and everything else in the scene lines stay as they are.

I still need to search for any other use of "BearsPark/Card", such as another scene line or a helper that builds prefab paths. If one is left behind, it would now fail to resolve. A test should build the park scene and check three things. Prefab_Cards holds nineteen instances built from the "BearsPark/ParkCard" definition, each with the card body and both buttons. The old name no longer resolves to anything.